When a new patient is added, the data is written in several SaveChanges calls. If a later step fails, for example building the patient file id or the eWUŚ record, the patient and the addresses stay half-saved in the database. Adding a patient should be all-or-nothing.

Right now the method queues two addresses and the patient on the context with AddToAddress and AddTopatients. A first save assigns the generated patient_id. CreateNewPatientFileId and the eWUŚ record are built only after that, and a final context.SaveChanges writes the rest. Each SaveChanges commits on its own, so an exception between the two saves leaves the first writes in place. I can't merge everything into one save, because the patient id has to exist before the later steps run.

So I'll open the context's connection myself and start a transaction with context.Connection.BeginTransaction before the first save. Both saves then run inside it, and I commit right after the final SaveChanges, before GetSearchPatientByID. If an exception is thrown, the transaction is never committed, and disposing the context and connection should roll it back. That is probably fine, but the surrounding using block still needs a look. A test should make the second stage fail and check that no patient or address rows remain.